The C++ runtime start-up state in Module1 is hard to read and maintain. Its fields, its helper methods and the namespace it imports have meaningless one- or two-letter names such as ao, ap, bh, cb, ct, di and the namespace c. Anyone touching module initialization, app-domain cleanup or the shared object handle has to trace every call to learn what it does. The wanted outcome is descriptive names throughout this start-up and teardown code, consistent with the rest of Module1 and the runtime helper types, and with no change in behavior.

Today this part of Module1 holds the leftover start-up state for a C++ runtime that this library does not otherwise use. Its static flags are called am, ao, ar and av, its counter is ap, and bh, bi and bl hold the exit-list pointers and size. The methods are just as opaque. cb reports whether the current domain is the default one. cc always returns false, because no native start-up is needed. cf sets ao. ct calls cd, then co if cd returns true, and then cs. di, dj and dk allocate, read and free a GCHandle stored in bj. Only the doc comments hint at intent, and several methods have no comment at all.

I'm naming each thing after what it does. cb becomes IsDefaultDomain, cc becomes NativeStartupNeeded, and cf becomes SetDefaultDomainInitialized, with ao becoming defaultDomainInitialized. ct becomes InitializeModule, calling IsInitializationNeeded, InitializeDefaultAppDomain and InitializeUninitializer. cw becomes FinalAppDomainCleanup, and di, dj and dk become AllocateSharedObjectHandle, GetSharedObject and FreeSharedObject. For the exit-list fields I'm following the naming the other partial file already uses for its app-domain list, __onexitbegin/__onexitend/__exit_list_size with an _app_domain suffix. So bh, bi and bl become __onexitbegin_m, __exit_list_size and __onexitend_m. Renaming alone is better than reworking or merging the logic, because this code runs during module load and unload, where a behavioral slip would be costly. am is left alone for now.

Because Module1 is partial, the rename has to cover the other files too. bj lives in the other partial and becomes sharedObjectHandle, and its companion counter bk becomes sharedObjectUses. cd, co, cs and dq are defined elsewhere, and they have to be renamed there as well, or this file will stop compiling. The namespace c becomes CrtImplementationDetails, which means every file that imports it needs its using directive updated, including the msclr.interop.details code. The structs o and g become StringRoot and NativeBuffer, and br, du, bt, bu and bv pick up matching names. I still need to search the project for any remaining references to the old identifiers, and any reflection or string lookups that might name them.

All of this is a rename and nothing else, so the main check is that the project builds and the start-up path behaves exactly as before. A test should load the module and confirm that IsDefaultDomain holds and that NativeStartupNeeded returns false. It should also cover the shared object round trip: after AllocateSharedObjectHandle, GetSharedObject returns the same instance, and after FreeSharedObject it returns null. Calling FreeSharedObject a second time should be a no-op.